Several edits in the general settings form are lost or applied wrongly. Cancelling the colour picker on an office type still overwrites the cell's colours. Saving an office can attach its shift flags to the wrong shift types when the shift type list on screen differs from the stored settings. Edits to daily requirements (adding or removing lines and options, changing amounts) change the stored settings directly instead of the list being edited, and an ordinary amount change is never kept. All of these edits should act on what the user sees and only be stored when the user saves.

The form keeps working copies of the lists it displays, such as shown_ShiftTypeList and shown_DailyRequirementsList, next to the stored settings in mysett. The display routines read from the shown lists, but several handlers still index into mysett. That is the common root of most of these problems: the grid rows and the list used to interpret them are not the same list.

The clearest case is saving an office. displayOffice fills dgvOfficeTypes from shown_ShiftTypeList, yet the save loop runs over mysett.shifttypes.shifttype and takes the abbreviation from there. The comment above the loop even admits that both lists must have the same order and count. As soon as the user adds, removes or reorders a shift type without saving, row i no longer matches mysett's entry i, so possible shifts land on the wrong name. If the shown list is longer than mysett's, rows can also be skipped. Using shown_ShiftTypeList for both the loop bound and the name makes the row index and the list index come from the same source by construction. The other choice would be to rebuild the grid from mysett, but that would hide the user's unsaved shift type edits, so I am not doing that.

The daily requirement handlers have the same issue. Removing a line, resetting an amount to 1, removing an option, replacing or appending an option, and adding a line all modify mysett.dailyrequirements, and all but the option replacement or append then redisplay from it. I am switching every one of these, including the displayDailyRequirements calls and the rowIndex taken before Add, to shown_DailyRequirementsList. That way the edit, the redisplay and the later save all agree, and mysett changes only through the normal save path. madeSettingsChanges(True) stays where it is. I need to check the rest of the form for other direct uses of mysett.dailyrequirements that I might miss, probably in selection or display code.

In the amount handler, the branch that asks the Yes/No question either removes the line or sets the amount back to 1. When the entered value does not lead to that question, nothing writes nVotesInt anywhere, so the new amount is shown in the grid but dropped. I am adding an Else on that same condition that stores nVotesInt into the selected requirement of the shown list. I have to attach it to the right If, the one that decides whether the question is asked, and not to the inner answer check.

The colour picker is a separate problem. dgvOfficeTypes_CellDoubleClick opens frmColorsSelect with the cell's current colours and then unconditionally copies bColor and fColor back. When the user cancels, whatever the dialog holds overwrites the cell. I will only copy the colours when the dialog was not cancelled, which means frmColorsSelect needs a cancel state that its cancel path sets and its accept path clears. I still need to confirm that in that form.

For tests, the SettingsTests harness drives frmSettings on a copy of the sample data, so it is a good fit. One test should change the shown shift type order, or add a type, and then save an office; the saved possible shift names must match the ticked rows. Another should add and remove requirement lines and options and check that mysett is untouched until save. A third should change an amount to an ordinary value and confirm it survives. A last one should cancel the colour dialog and check that the cell colours are unchanged.